The language lookup in LanguageCatalog stores its first match in a variable named `canonical`. That name suggests the result is a canonical language, but it is only the index of a LangCode match. The name should say what the value is, and the lookup's behaviour must stay the same.

The lookup normalizes the input. It then searches Options for an entry whose LangCode equals it, ignoring case, and returns that index if it is not negative. Otherwise it searches again by TranslateLangCode and returns that result, which is -1 when nothing matches. The comment above says a LangCode match anywhere in the list beats an earlier TranslateLangCode match. The variable `canonical` hides that order, because a reader could take it for a canonical code or a resolved option. Renaming it to `langCodeIndex` states that it is the index found by LangCode. The other cleanups in this pass, like `onex` to `ex` and `audioMode` to `audio`, follow the same idea.

I am only renaming. The two searches, their order, the case-insensitive comparison and the -1 fallback all stay as they are. I am not merging them into one pass, since that could break the rule that LangCode wins. Existing tests should pin that rule down: a code that matches one entry's TranslateLangCode and a later entry's LangCode must return the later index, and an unknown code must return -1.